In the road-transport modal screen, two validations fail. When the person responsible for generating the CIOT is an individual, the CPF entered is checked with the wrong rule, so a real CPF is rejected. The barcode (cEAN) check accepts any text at all. Both should validate correctly, so that bad data is caught before saving and good data is not blocked.

There are two separate faults in this validation block. In the branch for a CPF, the code calls Funcoes.ValidaCNPJ on tbCpfCnpjResponsavelGeracaoCIOT, yet the message it shows says "CPF informado não é válido". A correct CPF fails that check and gets rejected. The fix is to call Funcoes.ValidaCPF in that branch. I should confirm that ValidaCPF accepts the same string form as the EditValue (digits only or masked).

The cEAN regex is not anchored, and the existing comment says why that matters: [0-9]{0} matches an empty string at any position, so IsMatch is always true. I'll wrap the alternatives in ^(...)$ so the whole value must equal "SEM GTIN", 8 digits, or 12 to 14 digits. I'm keeping the [0-9]{0} alternative because, once anchored, it matches only an empty string. That can never reach this check anyway, since the IsNullOrWhiteSpace guard catches it first.

Tests should cover a valid CPF being accepted, and the cEAN patterns. Accept "SEM GTIN", 8 digits, and 13 digits. Reject 9 digits, 15 digits, and mixed text. Leading or trailing spaces will now be rejected, so the value may need trimming; I should check that.